The budget-with-installation-and-payments print (report 34) from the second budget screen prints without its payment plan. The screen works out a subtotal, a discount, the total after discount, a down payment and two instalment terms with their monthly payments and the IVA, but none of these figures reach the report. The report window also shows only "Reporte 34" as its title instead of a proper name. The printed budget should carry the full plan the customer was quoted, and the window title should name the report. A test should confirm the plan figures on a sample budget.

Today the test for the second budget screen catches the report window when it opens and reads only the grid rows (aIns and aExt per line). It checks modRep is 34 and that the four rows total correctly, but it never looks at the parameters handed to the report viewer or at the window caption. The report form builds its caption from modRep through a Select Case. Case 34 has no entry in it, so the caption probably falls through to "Reporte 34". Its parameter list also leaves out the plan variables the screen fills (mdecSubX, mdecDscX, mdecTotX, mdecAntX, the plazo months and payments, mdecIva), so the plan never reaches the print.

The fix is mostly in the report form. It needs a title for 34, and for the other known report numbers while I am there. It also needs named parameters for the client, delivery and payment-plan values, and values never set are left out. Then the test should capture what the viewer really received, which is the form's Text and the first TextBox inside CrystalReportViewer1 where the parameters are listed. I prefer this to checking the module variables directly. The variables could hold the right numbers even if the form never passes them on, and the bug is exactly that.

The test turns the lambda into a multi-line Sub that fills both strFilas and a new strParametros. It then asserts each expected "Name: value" pair with Assert.Contains, so the order of parameters does not matter. On 409 with 10 % off, the sums come out as a discount of 40.90, a total of 368.10 and a down payment of 204.50. There are 3 months at 68.17 and 12 months at 19.60, with IvaPlan 65.44. The title line must read "Presupuesto con instalación y pagos". The existing checks on no messages, modRep and no saved OpePre row stay the same.